The workflow controller that builds the signature track for compensation requests for a day of rest no longer builds. The employee records it reads now expose the active flag as a boolean rather than a numeric byte, and the user id as nullable. The code still compares the flag to zero and hands the user id straight to the user-name lookup and to the signature model. It should compile again and behave as before: inactive users and delegators are still rejected or skipped with the same messages, and signatures go to the same users.

Today the track-building code in this controller resolves an employee, and possibly a delegator, for each track step. If either has Active == 0 it sets errorMessage from MsgUserDelegatorNotActive or MsgUserNotActive and returns false. The message uses GetUserName on the record's UserId. When both users are active, it adds a CompensationRequestForADayOfRestSignatureModel with UserId taken from delegator?.UserId ?? employee.UserId. For later steps, nextEmployee is checked the same way. If that step is not Skippable the request fails. If it is skippable, skippableForwardedUsersCount goes up so later step numbers shift down.

The cause is a type change in the shared employee record. Active is now a boolean, so comparing it to 0 no longer compiles. UserId is now nullable. That breaks GetUserName(...UserId), and it breaks assigning the null-coalesced userId, which is now int?, to the signature model's UserId. That property is probably still a plain int. The other workflow controllers (new hire, overtime, promotion) hit the same breakage and are adapted alongside. Other files that are not in front of me may need the same treatment.

I mirror what those sibling controllers do. Each Active == 0 becomes Active == false, and each UserId passed to GetUserName or stored in the signature model gets GetValueOrDefault(). The overtime controller instead declares its local as int?. That works only because its signature model accepts a nullable id. Here I keep the model untouched and unwrap at the point of assignment, which keeps this change contained to this file. I write Active == false rather than !Active so the expression also compiles if the flag turns out to be bool?.

The edge cases follow from the nullable types. If Active is nullable, a null value no longer counts as inactive, whereas the old byte always had a value. That should be checked against the data. GetValueOrDefault turns a missing UserId into 0. That yields an odd name lookup and, worse, a signature row for user 0 instead of an error. I keep behaviour aligned with the other controllers for now, but I note it as something to confirm. Every employee reached here has passed the null check on employee itself. The delegator?.UserId ?? employee.UserId chain still prefers the delegator's id, but now only when that id is non-null.

A test should pin down that an inactive delegator or employee still yields the matching message naming that user's name, and returns false. It should check that an inactive non-skippable later step fails, while a skippable one is skipped and the step numbers are renumbered. It should also check that active users produce signatures carrying the delegator's id when one exists, and otherwise the employee's id.